In the pause button's press animation, the intermediate squash scale is held in a variable named just `t`, which makes the tween chain hard to follow. Give it a descriptive name so readers can see what the squash step does. The animation itself must behave exactly as before.

When the pause button is pressed, the handler sets `button.block = true` and copies `localScale` into a vector called `t`. It shrinks that vector's x by 0.85 and stretches its y by 1.25, then tweens the game object to it over 0.05 with easeOutQuad. On completion it tweens back to `localScale` over 0.2 with easeOutElastic. The name `t` is a problem because it reads like a time or tween parameter, not a scale target. I'm renaming it `squashScale` to match its role as the first half of a squash-and-stretch.

This is a pure rename of a local variable, so only its declaration, the two multiply statements and the first `LeanTween.scale` call need to change. The factors, durations, easing and completion chain all stay as they are. No other code can reference the local, so nothing else is affected. No new test is needed beyond checking that the file compiles and the press animation looks unchanged.